Several things in the built scene only half work because the wiring the editor would normally supply is missing. The goal briefing and the notice panel never hide on their own, and the game-over and error menus never finish showing. The stage sheet's powerup buttons don't know which powerup they stand for. The settings sliders and notifications checkbox don't reach their handlers, and the locale buttons carry no language. The language menu has no working buttons, the unlock-day menu's sprite array has no length, and the powerup icons don't sit in their holders. The map and meta scenarios need all of these to behave as in the real game.

Right now this setup code fills in what sits on the same objects in the scene. It has a table of array lengths, and it makes a few adjustments on the match-3 side: the layer mask, the grid's position and scale, and sprite renderers on the customer holders. After that it places the map through PlaceMap. Nothing covers the behaviour that in the real project comes from Animator clips, inspector-set enum fields, or UI events wired in the editor. Every menu that depends on those stalls or does nothing when the scenarios drive it.

The largest gap is the animations. Some panels and menus have a default clip that plays when the object is activated, and an animation event on its last frame calls a method. No Play call ever names these clips, so nothing in the code reaches OnHideTweenCompleted on the briefing, OnNotifyHideTweenCompleted on the notify panel, or OnShowTweenCompleted on the game-over and error menus.

I could hard-code these calls into each menu's show path, but that would change game code to suit the scene. Instead I'll add a small component, ClipOnEnable, that carries only the method name. In OnEnable it schedules an end after Animator.clipLength. At the end it calls SendMessageUpwards with DontRequireReceiver. Sending upwards matters for the goal briefing, whose handler probably lives on the object that holds the panel rather than on the panel itself. OnDisable cancels the pending call, so a panel hidden before its clip ends doesn't fire the method later. That is the edge case I most want right. Re-enabling simply schedules it again.

The rest is plain data the inspector would hold. DayMenu's bombPowerupButton and threePowerupButton get BentoBomb and ThreePowerup. The settings menu's music and sound sliders and the notifications checkbox get listeners that ignore the value and call OnMusicValueChanged, OnSoundValueChanged and OnCheckboxClicked. The five locale buttons get Japanese, ChineseTraditional, ChineseSimplified, Spanish and Indonesian.

The language menu gets a LanguageButton on a child named after each LocaleConfigId value with "LanguageButton" appended. Because I loop over the whole enum, the scene must have a child for every value; Child probably fails loudly if one is missing, which I'd rather see than a silent skip. UnlockDayMenu.sprites needs a length of 3 in the table. The match-3 powerup icons get moved under their "Holder" children on the UI panel. I reparent with worldPositionStays false, so their local layout carries over and any show or hide through the holder applies to them.

I also need a MenuManager reference for the menus. I'll look it up once for the clip components; a few later lines look it up again, which is harmless. Alongside this work, the console's argument parser is learning to turn a name into an active component, and Main is gaining a portal demo start; neither touches this setup.

Tests should pin down several behaviours. A locked area's signboard shows its error menu and then settles. The game-over menu completes its show. The briefing hides itself at the start of a stage. Buying a powerup from the stage sheet adds the right powerup. Moving a settings slider saves the value, and a language button switches the locale. A panel hidden mid-clip must not receive its end call afterwards.